The ship's armor repair routine stops after topping up a single face, even when repair points are left over. Once the face with the largest gap is filled, the remaining points should go to the next largest gap. Stopping only when the points run out before a face is full would keep repairs from being wasted.

Right now the repair coroutine in ShipStats picks a face, the one with the biggest gap on the Lowest piece, and spends points on it. It then checks whether the face's "cen" value equals its "MaxArmor" at loc, and does a yield break when they match. That is backwards. A filled face is exactly the case where points may still be left, so the routine ends just when it should go on. A face left below maximum means changeHP was used up, and that is when stopping makes sense. The fix is to negate the EqualityOperator test. A filled face then drops through, and the next pass picks the next largest gap.

The same inverted check exists in the other generated ShipStats state machine around bestPiece and bestFacing, so it needs the same negation and a matching comment. One thing still needs a look: that filling exactly to the max with zero points left does not loop forever. I expect a later pass ends once changeHP is 0. A test should cover both cases: leftover points after one face is filled go to a second face, and points that run out partway through a face end the routine.